Rendering a page-number object that has no hyperlink attached crashes with a null reference, because the code reads the link target unconditionally. Page numbers without links should render normally, as plain text. Linked page numbers should keep their current behaviour.

In both branches that emit the page number text, the one with just the number and the one prefixed by the delimiter, I pass RenderObject.Hyperlink and then RenderObject.Hyperlink.LinkTarget to c1Text.AddText. The hyperlink itself is already passed as a separate argument, which suggests AddText probably tolerates a null hyperlink. Dereferencing it to get LinkTarget, though, throws whenever no link is set, and for a page-number field that is probably the common case.

I'll guard each LinkTarget access with an inline null check on RenderObject.Hyperlink and pass null when no hyperlink is set. This keeps the call shape identical and doesn't require restructuring the branches or caching the hyperlink in a local. It is worth confirming that AddText accepts a null link target. A test should render a page number without a hyperlink through both branches (with and without the delimiter) and assert it completes. Another test should check that a linked page number still carries its target.